Judgement fills go wrong. The column service still refers to the old Band.Zero value, but that value is now Band.Empty. I want None and Empty bands to clear their rows while every other band gets its colour. I also want the service to have what it needs to write those fills to the sheet, so stale colours disappear when a judgement is re-applied.

Right now CreateBlock in JudgementService returns FillBlock.Clear for Band.None and Band.Zero. Every other band gets a coloured block. The Band enum has been reworked, and the JSON hidden-bands mapper now treats None as the never-stored sentinel in place of Default. So the "no colour" band is Band.Empty now, not Zero. I'll rename both the check and its comment. Keeping Empty in the clear path still matters: any earlier fill on those rows has to be wiped, not left in place.

The service also needs an IExcelColumnRepository and an IExcelColumnFormatterRepository. The formatter now has ApplyFillByBlocks, which sets Pattern to xlPatternNone for clear blocks and sets Color for solid ones. The constructor and its DI registration probably need both injected, and that still needs a look. A test should check that None and Empty give a clear block over the exact start and end rows, and that any other band gives a solid block.